The product register's "entries of this product" lookup, which lists the stock entries a product came in on, is not where its callers look for it. The product screen and the other code that opens search grids expect it alongside the other search classes, such as the order-closing search. Right now it sits in the general application namespace instead. Because of that the product screen probably cannot reach it, and the project may not build. Put it where its callers expect it, with the query and parameters kept exactly as they are.

Right now `BuscaEntradaProdutos` is declared directly in the `Principal` namespace, next to `BuscaTroca`. It derives from `PesquisaPadrao` and passes a fixed title and SQL to the base constructor. The SQL joins `EntradaD` to `EntradaC` and filters by `@codEmp`, by an optional `@codProduto`, and by `@pesquisa` on the product name. It passes the description as the initial search text only when `codProduto` is an empty string. `BuscaFechamentoPedido` lives in `Principal.Aplic_Busca` in this same file, while `BuscaTroca` is another search grid that sits in `Principal`. The product-screen code that opens the entries search probably refers to it through that namespace, so it cannot resolve the class where it currently sits.

I could add a `using` or qualify the name at each caller. Instead I am moving the class, unchanged, into the `Principal.Aplic_Busca` block. That puts it in one namespace with `BuscaFechamentoPedido`, and callers need no special handling for this one class. It also carries over cleanly. From a child namespace, `PesquisaPadrao` in `Principal` still resolves through the parent namespace, and the file-level using that provides `SqlCommand` still applies. The constructor, the query text and the `Parametros` override stay identical, so runtime behaviour should not change.

I still need to check the rest of the project. Any code inside plain `Principal` that names `BuscaEntradaProdutos` without qualification will stop compiling, because child-namespace types are not visible from the parent. Each such caller needs a using or a qualified name. A test should confirm that the product screen opens the entries grid. With an empty product code, the grid should start with the description as its search text and list entries for that company only. With a code, it should start with empty search text and show only that product's entries, newest `DataEntrada` first. A null `codProduto` goes into the parameter as an empty string, and the test should record how that case behaves today.